The fusion code in the view model builds OpenCV images with the `Mat` constructors that take raw pixel pointers or native handles. The OpenCvSharp version in use probably marks these constructors obsolete. The build then warns, and the calls may break on a later upgrade. The image-fusion path should use the library's current way of wrapping existing memory and native results, with no change in what it produces.

Today the merge path wraps the locked bitmap pixels as a 3-channel 8-bit `Mat` through `new Mat(rows, cols, MatType.CV_8UC3, Scan0)`, both for `_mergeImage` and for the per-frame `bitmapMat1`. When the native fusion call returns `resultPtr`, it adopts that pointer through `new Mat(resultPtr)`. OpenCvSharp probably flags these pointer-taking constructors as obsolete, because it is hard to tell whether they copy or wrap. The replacements that make the intent explicit are `Mat.FromPixelData` for wrapping caller-owned memory and `Mat.FromNativePointer` for taking over a native `cv::Mat*`.

I'm making a one-for-one swap, not adding copies such as `Clone()`. The factories should keep the same no-copy semantics, so behaviour and cost stay as they are. The comment about the Mat wrapping the bitmap memory stays accurate. The same pattern exists in the NV12-to-BGR helper, where the step argument of 0 carries over, so I'm changing that alongside for consistency. I also still need to search the rest of the project for any remaining pointer constructors. A check should show that the fused image and the BGR conversion give the same pixels as before, and that the build no longer reports obsolete-member warnings for `Mat`.